The outdoor-unit data adapter only knows the older set of columns on the `Outdoor` table: IDs, names, area, series, standard flag, display order, a single voltage, remark, refrigerant and the load-ratio limits. The table now also records a sort number, whether the unit is a heat pump, two frequency values, a second voltage, and the phase. Reading rows leaves these fields out, and inserting or updating a row cannot set them. The adapter should load and save all of these fields, so outdoor units can be filtered and ordered by their electrical and heat-pump properties.

Today the adapter maps, selects, inserts and updates sixteen data columns plus `ID`. The fill query lists `ID, Outdoor_ID, … DisplayOrder, Voltage, Remark, …, MaxHeatLr`. The insert and update statements use the same order, each with its own positional `?` list. The typed `Insert` method takes one argument per column and writes them into `InsertCommand.Parameters` by index 0 through 15. Nothing reads or writes `SortNumber`, `IsHeatPump`, `Frequency`, `Frequency2`, `Voltage2` or `Phase`. So rows loaded through this adapter never carry those values, and anything saved through it leaves them untouched on update or empty on insert.

OleDb binds `?` placeholders by position, not by name. So the fix has to keep three things in the same order: the column list in each SQL statement, the `Parameters.Add` calls, and the index assignments in `Insert`. I will put the new columns where they belong in the table's column sequence. `SortNumber`, `IsHeatPump`, `Frequency` and `Frequency2` go after `DisplayOrder`. `Voltage2` and `Phase` go right after `Voltage`. `Remark` through `MaxHeatLr` follow as before. The other choice is to append all six at the end, which would leave the existing indexes alone. I prefer matching the schema order, because the same order then holds across the SELECT, INSERT, UPDATE and the method signature, and that is easier to check by eye. The cost is that every index from `Voltage` onward moves: `Voltage` goes from 7 to 11, and `MaxHeatLr` ends at 21. So I have to rewrite the whole assignment block in `Insert`, not just add to it.

For types I follow what the columns hold. `SortNumber`, `IsHeatPump` and `Phase` are `OleDbType.Integer` and become `Nullable<int>` in the method. `Frequency`, `Frequency2` and `Voltage2` are `VarWChar` strings, like the existing `Voltage`. The `Series` adapter is being extended at the same time and declares its `IsHeatPump` as `VarWChar`. So I should check the real `Outdoor` column type before settling on `Integer` here, since a mismatch would only show up when the data is converted.

Nulls are the main edge case. Every nullable argument without a value, and every null string, has to become `DBNull.Value`, as the existing fields do. Otherwise inserting an older-style row that lacks the new data would fail or store odd values. The update statement's `WHERE (`ID` = ?)` parameter must stay last, after all twenty-two SET parameters.

Several other pieces need to change with this. The typed `Outdoor` DataTable in the dataset must gain matching columns, or the new mappings will have nothing to bind to. The `Insert` signature gets six new parameters in the middle, so every caller passing arguments by position will now fail to compile. Those callers need a look and an update. The typed `Update` overload that takes individual values probably also has hard-coded parameter indexes and needs the same rework as `Insert`. The delete command only filters on `ID`, so it probably needs nothing.

A test should insert one row with every field set and one with the new fields left null. It should read both back through the fill query and check that each value comes back in the right column. It should pay particular attention to the fields after the shifted positions, such as `Remark`, `Refrigerant` and `MaxHeatLr`, because an off-by-one there would quietly put the wrong data in a column of a compatible type.